When a word list such as words.lex is missing or unreadable, creating the dictionary only prints a stack trace and carries on with a partial dictionary. Segmenting later fails with a confusing NullReferenceException. Loading should fail clearly with a ConfigurationException, and once the file is present, a later attempt should produce the full dictionary.

The loading code, probably the dictionary reader, catches System.IO.IOException and passes it to SupportClass.WriteStackTrace on System.Console.Error. After that it goes on as if nothing happened, so createDictionary returns a dictionary that is silently missing words. I will throw org.ixdelor.mmseg.core.ConfigurationException wrapping the IOException instead. Logging and going on would keep hiding a broken setup, and ConfigurationException is already the error the core code expects from setup.

The risk is that state from the failed attempt survives. The factory must not keep a half-built dictionary, so a second createDictionary on the same DictionaryFactoryImpl after the file appears loads everything. Whether the factory caches anything still needs a look. In the core segmenting class, the static factory stays null when the static constructor caught a ConfigurationException. Segment should then ask AlgorithmFactory.Factory again, which throws the real error. The test writes only chars.lex and asserts that createDictionary throws ConfigurationException. It then writes words.lex and calls the same factory instance again, expecting a full dictionary.